When a material list contains id 497 or 498, whose count comes in the next entry, the material popup puts later materials in the wrong slots, leaving one slot empty and dropping the last material. Every material should show once, in consecutive slots.

Today the loop runs `i` from 0 to `chk` and uses `i` both to read `matIds` and to pick the `composeMats` slot. For ids 497 and 498 the branch reads the following count by pre-incrementing `i`, so `chk` is one less than the entry count. After that skip, the next material goes into a slot one position too far, leaving a gap. The loop also stops at `chk` while entries in `matIds` remain, so the final material is never shown.

I'll keep a separate `slot` counter. It advances once per loop iteration, while `i` walks `matIds` to its full `Length`. When the branch pre-increments `i`, `slot` stays in step with the shown items. The alternative of adjusting `chk` does not fix the shared index, so it is the wrong lever. I still need to confirm that `composeMats` has enough entries for all the slots. A test should feed a list with 497 plus its count in the middle and at the end, then check that each material sits in consecutive slots and that the last one appears.